PlatformManager records a due time for every local notification in a map. No code ever reads that map, and the device is what actually schedules and shows notifications. The dead bookkeeping should go, and setting or cancelling a notification should leave no state behind in the game.

Right now SetLocalNotification writes DateTime.Now.Ticks plus the delay, converted from milliseconds to ticks by multiplying by 10000, into _localNotificationMap under the id. LocalNotificationCancel removes that id again. Nothing shown here reads the map, and the summary says no notification is shown on this side, so the map only grows and shrinks without any effect. I'm removing the field and leaving both methods as empty no-ops. I'm keeping their signatures because callers probably still pass an id, a delay and a parameter dictionary, and changing that would ripple into other code.

I still need to confirm with a search that nothing else in the project reads _localNotificationMap. It is private, so only this class could, and ReGameInit should be checked for any reset of it. I'll reword the summary so it no longer claims due times are kept. A test only needs to show that calling set and then cancel on any id, including one that was never set, runs cleanly.